The account-link tree test in the bank API suite does not check that sweep properties saved against an edited link relation stay in the edited set and are kept out of the approved set. Its check on the sweep-method site configuration endpoint only asserts a non-null response, so an endpoint that returns an empty or truncated list still passes. The test should cover both cases: properties saved on an edited relation must appear only among the edited properties, and the site configuration endpoint must return every row in the siteconfiguration table.

The test builds a tree, edits it, and checks the confirmed and edited views, where the edited view holds two details and the confirmed one holds three. Then it resets and approves. The only property-related checks come after approval, where GetAllAccountPropertiesEdited should be empty and the approved property should have SweepStatus true. Nothing checks what happens to a property that is attached to an edited relation before approval. At the end, fnGetSweepMethodSiteConfiguration is only checked with Assert.NotNull, and an empty array also passes that.

Before the reset I want to find the edited accountlinkrelation row for the third account. I'll query UserDb with aclinkid, accountid and isedited = 1, because the API's views probably don't expose that relation id directly. Then I post AddAccountProperties against it with AcPropertyId 0 and a fixed sweep. Afterwards, GetAllAccountPropertiesEdited for the customer should hold exactly one entry with that AcLinkRelationId, and GetAllAccountProperties should be empty. Using Single() pins the count to one and also checks which relation the property belongs to. The reset and approval checks that follow stay as they are. The empty edited list after approval now has real meaning, because there is something there for reset or approval to clear.

For the site configuration, I'll compare the endpoint's item count with count(*) from siteconfiguration. Oracle count returns a decimal, so I convert it to Int64, which the int from LINQ's Count() widens to match. The test then stays correct whatever configuration data the database is seeded with.